When entities are read back from XML, date fields come out wrong if the stored text carries a timezone offset or a "Z" suffix: the value shifts by the server's own UTC offset. Deserialized dates should be correct UTC times on any machine, in every entity.

Right now LastAssignDate is read with Convert.ToDateTime and the invariant culture, and the result is then stamped with SpecifyKind(Utc). When the text has no offset, this works: the value comes back Unspecified and just gets labelled UTC. When the text has "Z" or an offset such as "+02:00", the parser converts it to the machine's local time first. SpecifyKind then relabels that local clock time as UTC without converting it, so the stored instant moves by the host's offset. Date, PublishDate, GeneratedTime and the other generated readers repeat the same pattern, so all of them need the same fix.

I'll switch to DateTime.Parse with the same invariant format provider plus AssumeUniversal and AdjustToUniversal. Text without an offset is then treated as UTC, as before. Text with an offset is converted to UTC, and the result already has Kind Utc. I'm keeping SpecifyKind so the existing comment still holds. One difference needs checking: Convert.ToDateTime returns MinValue for a null string, while Parse throws. I should confirm reader.Value can't be null here. Tests should run under a non-UTC time zone and check three inputs: a "Z" value, an offset value, and a bare value. Each should give the expected UTC clock time.